In the sales analysis report, any row whose gross amount is zero gets a broken discount percentage, because the calculation divides by zero. Such rows should show a discount percentage of 0 so the report table stays clean and usable.

For every key in `result`, unless the report type is `AbMenuMaster.CRM_Sales_Analysis_Monthly`, the loop computes `DiscountPer` as Discount × 100 / GrossAmt, rounds it to 2 places, and then adds the row to `dtable`. Both values go through `ABConvert.ToDouble`, so this is floating-point division. A zero GrossAmt therefore does not throw. It yields Infinity, or NaN when Discount is also zero, and `Math.Round` passes that through. That is probably what shows up as garbage in the report, or trips up whatever formats the column later.

The smallest fix is a guard in the same expression. If the converted GrossAmt equals 0, I set `DiscountPer` to 0, and otherwise I keep the existing rounded formula. I prefer this to skipping the row, because the row's other totals are still valid. An exact comparison with 0 is fine here, since a gross of exactly zero is the case that breaks. A negative gross, such as from returns, still runs through the formula as before. The monthly report type keeps skipping this step. A test should feed one row with GrossAmt 0 and check that `DiscountPer` is 0. It should also check that a normal row still gets the rounded percentage.